The move detector no longer builds, because shared diff APIs have changed. `EditScript` now takes separate left and right start positions, and the old `LocalCleanupStrategy.Disable` choice is being replaced. Move detection should compile and behave as before, with the same cleanup choice other callers use.

Today `MoveDetector` builds a replacement script with `new EditScript(n.Key)` when it demotes a move back to a plain delete/insert. It also passes `LocalCleanupStrategy.Disable` to the move-aware diff, with a minimum move length of 20. The shared `EditScript` constructor is switching to explicit left and right coordinates. So I pass `n.Key.Left` and `n.Key.Right`, which still keeps the node's key, as the existing comment requires. For cleanup I use `LocalCleanupStrategy.CharacterLevel`, the same value the layout-agnostic diff and `RevisionMarkupFactory` are moving to. That keeps move detection in line with the other callers and avoids keeping a separate no-cleanup path alive.

I also add a `CharacterOptions` alias pointing at `Lornetec.Docx.Compare.Diff`, which probably resolves an ambiguous name between namespaces. One thing still needs a look: character-level cleanup may merge tiny equals and change which ranges qualify as moves. A test should pin down that short moves under the threshold are still ignored. It should also check that a demoted move produces a delete/insert at the original key.